The XAML filter only knows the original operator set, up to "je rovno a podřízené". Conditions that use other operators, such as greater or equal, less or equal, equal, not equal, is null, starts with, contains, ends with and list membership, cannot be represented. Such conditions come, for example, from criteria saved by the older grid filter. They show no label and produce no operator text. The filter should recognise these operators and show a readable Czech label for each, with and without the SQL hint. It should produce the matching operator text, and it should not ask for a value where none is compared.

Today the OperatorsEnum in this filter helper stops at JeRovnoAPodrizene = 1024. Its members are powers of two, so it reads like a flag set. Four functions translate an operator. The first gives a long Czech label with the SQL form in parentheses. The second gives a short label. The third gives an operator string such as "contain" for Podseznam. The fourth parses such a string back into the enum. IsOperatorBezHodnoty treats only JePrazdny and NeniPrazdny as operators that need no Od or Do value.

The gap is that conditions built elsewhere use a wider operator vocabulary. One example is the where clause that frmFilterProGrid.VratWhereProAkceptTest assembles for acceptance-test criteria. That vocabulary includes >=, <=, =, <>, is null, several like variants and in. The XAML filter has no member for these, so it cannot carry such a condition, let alone label it.

I'll extend the enum and keep the power-of-two sequence from 2048 up to 33554432. The members are JeVetsiRovno, JeMensiRovno, MaTentoObsah, Rovna, Nerovna, Podrovna, Null, NullPomlcka, Pomlcky, ObsahujeZacatek, ObsahujeObsahuje, ObsahujeConcat, CoSKonciNa, VSeznamu and VSeznamuBezKontroly. The numeric values probably have to line up with the other operator set so that stored values mean the same thing on both sides, and that still needs a look. I could map these onto existing members instead, for example Null onto JePrazdny. I'd rather not, because that loses the distinction the source criteria make and would break any value-based correspondence. Instead I add explicit cases to each translation function. MaTentoObsah and ObsahujeObsahuje share the label "obsahuje". Podrovna, NullPomlcka, Pomlcky, ObsahujeConcat and VSeznamuBezKontroly get no case yet, so they fall through to whatever each function's result starts as. I need to confirm that default is acceptable rather than misleading.

For the operator string, the comparison operators map to ">=", "<=", "=", "!=", "is null" and "in". All four like variants collapse to "like". The reverse parser therefore can only gain unambiguous entries. I add ">=" and "<=" only. "like" could mean any of four operators, and "=", "!=", "in" and "is null" may already belong to existing members or need a deliberate choice. Those cases in the parser still need a look before I map anything there, so I leave them alone and keep the existing parse results unchanged.

Null is semantically value-less, so IsOperatorBezHodnoty must return true for it too. Otherwise the filter would read an empty Od value and build a broken condition. The other new operators all compare against something, VSeznamu against a list, so they stay value-bearing. Where else the enum is switched on, for building the actual predicate, for choosing editors and in the UI operator lists, still needs checking. Those places probably need matching cases, or the new operators will be accepted here but ignored there.

A test should pin down several things. Each newly handled operator should yield the expected long label, short label and operator string, including the shared "obsahuje" label and the shared "like" string. Parsing ">=" and "<=" should give back JeVetsiRovno and JeMensiRovno, and existing strings like "contain" should still give Podseznam. IsOperatorBezHodnoty should be true for Null, JePrazdny and NeniPrazdny and false for, say, VSeznamu and Rovna. A further check should confirm that the enum values are the intended powers of two, so that persisted values do not shift.